The CSTA session's incoming-message parser mishandles valid BER data. It does not read the tag value correctly when the tag spans several bytes. It rejects a zero-length field as if it were indefinite length, while the real indefinite-length marker is not caught at that check. The running byte count can also fall out of step with the buffer after the content is read. Some PDUs fail to parse or are misaligned. The class should also be reachable as PBXSession from code in its own namespace.

In the receive path of PBXSession, the multi-byte tag loop reads each byte into socketState.ReadBuffer and increments TotalLength. It never loads that byte into iuchrTag, so the base-128 accumulation the comment describes (0x81 0x05 giving 133) works on a stale value. I'll read the byte at TotalLength - 1 right after the increment. In the length step, the code rejects a first length byte of 0 as indefinite length, and the comment says 128 is rejected "the same way below". But 0 is a legal zero length, and 0x80 is the indefinite form. So the check has to compare against 128, and the comment has to say so, letting 0 fall through as an empty content field. The final read branch fetches the content but leaves TotalLength where it was. I'll add ResponseByteCountTotal, which probably holds the content byte count, so the offset really covers tag, length and content.

Separately, the static constructors in other classes reach PBXSession through a fully qualified name in another namespace. I'll make the class partial so other parts can extend it, and those callers can use plain PBXSession. That probably needs a look at whichever file supplies the member they call. Tests should cover a high-tag-number tag, a zero-length element, rejection of 0x80 with INDEFINITELENSTR, and two PDUs back to back to check the offset.